In the stock-into-rooms screen, a complementary line gives its quantity back to Stquan when it is reversed, but not to Totalstquan, even though it was taken out of Totalstquan too. The two totals drift apart. Reversing should restore both, the same way deleting the document already does.

In the Cuttype = "Y" branch, the code reads the item's Stquan from the Stcodehead reader, adds back stquan to get stbal, and writes only Stquan back to the head record. A complementary line had its Cutquan taken out of Totalstquan as well, so Totalstquan never gets that quantity back. DeleteData, by the comment's account, already returns both. So the missing piece is here. I'll compute totalstbal from dr2!Totalstquan plus stquan while the reader is still open, since dr2 closes right after. When Stcomplementary is "Y", the update statement sets Totalstquan along with Stquan.

I'm keeping the plain Stquan update for non-complementary lines. Their Totalstquan was never reduced, so changing it would inflate it. The totalstbal variable probably needs declaring alongside stbal. The test to write: a complementary line put into a room and then reversed. Both Stquan and Totalstquan should return to their starting values. A non-complementary line should leave Totalstquan unchanged.